The undo/redo menu button wires itself to its history view model in two places: once in the constructor and again in the ViewModel setter. This duplication can drift. Building the button and assigning a view model later should behave the same, including when no view model is given.

Today the UndoRedoButtonVM constructor writes _viewModel directly, calls UpdateEnable, then subscribes OnCommandCountChanged to CommandCountChanged with no null check. The ViewModel setter already does this job more carefully. It detaches from any previous view model, stores the new one, and only acts inside an `if (_viewModel != null)` guard. So a null view model passed to the constructor probably fails on the subscription, while the same null through the setter is tolerated. Two copies of the logic also invite drift.

I'll have the constructor set Command first and then assign through ViewModel, so the setter is the only place that subscribes. The comment about setting the enabled state before subscribing moves into the setter's comment. At construction _viewModel is still null, so the unsubscribe step is skipped. UpdateEnable may depend on Command, which is why Command is assigned first. A test should check that a new button's enabled state matches the current history, that it updates when the count changes, that reassigning the view model detaches the old one, and that a null view model does not throw.